If a driver reopens a bulk delivery line that is already saved and changes only its backordered quantity, leaving the delivered quantity as it was, the new backorder is thrown away. The save reports success and returns to the order page, but the line still holds the old backorder. Backorder changes need to be saved even when the delivered quantity does not change.

At present the save path puts everything inside the block guarded by `Detail.Qty == null || Detail.Qty != delivered`. That block fills in the price, tax and total fields, sets `BackorderQuantity` and the BOL, writes the audit record, moves compartment inventory by the difference, and finally calls `database.SaveOrderDetail(Detail)`. If the delivered quantity equals the saved one, none of it runs, so a changed `_backorderQty` is never assigned and nothing is saved. The `OrderDetailUpdatedEvent`, the success toast and the navigation still happen, which makes it look as if the save worked.

I can't just drop the condition, because the audit and the stock movement must stay tied to a real change in quantity. Reopening a line shouldn't log a false delivery, and it shouldn't risk a second inventory adjustment. So I'll move only two things out of the block: the `BackorderQuantity` assignment and the `SaveOrderDetail` call. The line is then always saved, while audit, inventory and the pricing fields still depend on the quantity changing. Saving a detail that hasn't changed should do no harm. I'll also update the comment so it no longer says nothing is written. The test should save a bulk GAL line with 300 delivered, reopen it, set only `BackorderedQuantity` to 200, save, and check that the stored `BackorderQuantity` is 200.